When a scan flow batch points to SharePoint settings that no longer exist, for example because a sync removed them mid-run, sending fails before the batch's error handling runs. The batch stays stuck in Sending forever. Instead, such a batch should be marked as failed and handled like any other upload failure.

Right now the batch is set to Sending and saved. Then ssfsp is looked up with FirstOrDefault, and urlSite is built from ssfsp.ServerUrl before the try block starts. If no settings row matches the batch's ScanFlowSharePointSettingsID, ssfsp is null. Dereferencing it then throws a NullReferenceException outside the try. The Failure handling never runs, so the batch is left in Sending with its files untouched. The existing comment already admits this gap.

The smallest fix is to build urlSite as the first statement inside the try. A missing settings row then lands in the same catch path as an upload or rename error. I could add an explicit null check with its own status or log message instead, but reusing the existing failure path keeps one behaviour for "this batch can't be sent". It also means the error-folder handling applies unchanged. urlSite is only used inside the loop, so moving it loses nothing. I'll update the comment to describe the new behaviour. A test should remove the matching settings row, run the send, and assert the batch ends as Failure rather than Sending.